The NE viewer misreads several ordinary Windows executables. Segments are looked for at the wrong file positions whenever the header's alignment shift is not 4. Relocations are read for every code segment, flagged or not, and never for data segments. Entry-table parsing stops at the first bundle of unused ordinals, losing later exports. The "loaded" segment flag is tested with the wrong bit, and stub text drops printable characters above 'w', so "Az" shows as "A". The viewer should follow the NE format for all of these so that exports, imports and segment contents come out right.

Most of these faults are places where the loader hard-codes something the NE format leaves to the file. The segment table loader shifts each stored sector offset left by a fixed 4 and even says in a comment that the header's alignment shift count is ignored. Linkers often write a shift of 9 (512-byte sectors). For those files every segment's FileOffset is wrong, so segment data, and everything read after it, is garbage. NeHeader.FileAlnSzShftCnt is already parsed, so I'll pass it into CSegmentTable.Load as a new parameter and shift by it. A shift of 4 still gives 0x0123 → 0x1230, and I'll keep that as the example in the comment.

Relocations are read only when item.CodeSegment is true. That reads one wrong way in each direction. A code segment without relocation data still gets a count word read from whatever follows its bytes, producing bogus records. A data segment that does carry relocations has them skipped, so its imports never reach GetImports. The segment entry already exposes ContainsRelocData, and that flag is what says a relocation block follows, so the test switches to it. The class summary for CSegment also needs to say this now.

The segment flag enum and the SegmentIsLoaded property both use 3 for "loaded". Because 3 covers bits 0 and 1, the property is true for any data segment or loader-allocated segment. The loaded bit is 4. I'll fix both places so the enum and the property agree.

In the entry table, the loop ends when either the count byte or the indicator byte is zero. But an indicator of zero is valid. It means "count ordinals are unused" and has no entry bytes after it. Only a zero count ends the table. So the loop should run on tableentries alone, and a zero indicator should move entryindex forward by the count and then go on to read the next bundle header. I need to confirm the loop's tail still reads the next count and indicator on that branch. Otherwise it will spin forever or read out of step. In LoadContentString the upper bound is b < 0x78, which cuts off 'x' through '~'. The doc comment even presents that as intended. Printable ASCII runs to 0x7E, so the bound becomes b < 0x7F and the example in the comment becomes "Az".

There is also the nested-item walker near the end of the file. After popping parents it loops while parent.IsEnd, and then it has a special early return when the parent is RootItem and the item is an end marker. I want the unwinding to depend on whether the current item is an end marker, with no special root case. I still need to check that item is advanced inside that loop and that the root stack cannot be popped empty, so that end markers close levels correctly.

Tests should build small NE images in memory. One should use an alignment shift of 9 and check that segment data and a relocation are recovered, with FileOffset a multiple of 512. Another should have an unflagged code segment plus a flagged code segment and a flagged data segment, and check that relocation counts and import ordinals come out exact. The entry table test should put a zero-indicator bundle between real entries and check the ordinals after the gap. A stub message containing "xyz {|} ~" should survive intact. Flag values 0x0003 and 0x0005 should show that only the second reports loaded.